This class that reads version-upgrade INI data and builds data blocks has accumulated clutter. It has redundant casts, stray double semicolons, and temporary variables that only copy the original file path into other names. The start and end delimiter bytes of each upgrade frame are written as bare character literals, not the project's shared definitions for those bytes. All of this makes the code harder to read and lets the frame format drift out of step with the rest of the application. I want it tidied with no change to behaviour: the same bytes returned, the same files read, the same frames produced.

The class does a few separate jobs. It looks up a section by name and returns either a one-byte marker for the BlockID 0xFFFF query or a block's data. It lists section names and keys through GetPrivateProfileSectionNames and GetPrivateProfileSection. It decrypts the original file into a temporary INI. In ConvertToDataArray it frames a block as a start byte, then hex-decoded block, length and data bytes, then a checksum, then an end byte. None of this logic needs to change. What bothers me is the noise around it.

The noise is as follows. `(Byte)1` inside a `new Byte[1]` initializer is a redundant cast, because a constant int that fits converts implicitly. Two statements end in `; ;`. The decrypt routine copies Original_File_Path into currentFile, then into sourceName, then into sourceFile, only to open a FileStream on it, so I can pass Original_File_Path directly and drop all three. The two profile API calls wrap `(int)filesize` in `unchecked(...)`.

The `unchecked` removal is the one spot where I need to be careful. In a default unchecked context, `unchecked((int)x)` and `(int)x` compile to the same thing. If the project turns on overflow checking, the plain cast would throw for a length above int.MaxValue, whereas the wrapped one would truncate. I need to confirm the build setting before relying on this. Even if checking is on, an INI file that large is not a realistic input. If one ever appeared, an exception is arguably better than passing a silently truncated buffer size to the native call.

For the frame delimiters, ConvertToDataArray writes `(Byte)'{'` into ret[0] and `(Byte)'}'` into ret[len + 5]. Those characters are really the protocol's version-upgrade start and end markers. I prefer to reference APP_CONST.VERSION_UPGRADE_START_BYTE and APP_CONST.VERSION_UPGRADE_END_BYTE so the framing has one source of truth shared with whatever else builds or parses these frames. I could define local constants in this class, but that would create a second definition that could diverge. Leaving the literals with a comment keeps the duplication. Before switching, I have to check that APP_CONST already declares both names with the values 0x7B and 0x7D and with a type assignable to Byte (a Byte constant, or a constant int that fits). Otherwise the output changes or the code does not compile. Nothing else in this file needs to change for that, but those definitions still need a look.

I keep the rest as it is: the checksum placement at ret[len + 4], the loop bounds, and the Encoding.Default decoding and '\0' splitting of the profile buffers. The BlockID 0xFFFF early return still yields a single byte with value 1. The fallback at the end of the section lookup still returns ConvertToDataArray(BlockID, Get_Empty_Block_Data()), just without the stray semicolon.

A test should pin down the frame bytes. It should feed ConvertToDataArray a known block ID and hex payload and assert the whole array: first byte 0x7B, last byte 0x7D, the checksum byte, and the total length of HexData.Length / 2 + 6. The empty-file query with BlockID 0xFFFF should still return exactly { 1 }. The section-name and key listing should return the same lists for a sample INI, and the decrypt path should still produce the temporary file from Original_File_Path.